Across the FenteLor data classes, key-assignment and table-definition methods store results in throwaway locals (result, n, key, tableDef, t) only to assign or return them on the next line. This clutter should go so each method reads directly, with behavior unchanged.

In x12n835plb, the key-assignment code calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.x12n835pblNum, stores the value in a local named result, and then copies it into plb835num. The table-definition method builds a TableDefinition for "x12n835plb" in DbSpace.Database with the "dranerel" argument, stores it in table, and returns it. Neither local is used anywhere else, so I can assign the generator call directly to plb835num and return the new TableDefinition directly. The same pattern repeats in the sibling classes (iea, mkplprospect, vnarule, mkplnotes, fcmrisk, ammeeting, rcmar*, codingnote, fcmclosesection), so I'm treating them all the same way.

This is purely cosmetic. The zero guard, the arguments, the table name literal and the DbSpace values all stay exactly as they are. The existing comments stay too, and they remain accurate. If GenerateLegacyKey throws, the field is still never assigned, just as before. A test only needs to confirm that keys are still generated from the named data source and that the returned table definitions carry the same name and space as before.